The "Calcoli su singoli elementi" menu is hidden. Its impact-noise entry opens the floor-impact form with no element behind it, so the form loads nothing and cannot be used. Users should be able to choose a floor type and run an impact-noise calculation on a standalone floor without first building a project entry for it.

Today FrmCalpestio_Activated exits at once when ID is 0, so calp is never assigned and no grid is built. Only the ID path works: it casts Prog.calcoli(TipoRap)(ID) to ClsCalpestio, and that cast throws if the entry is the wrong type. The standalone menu path has no calculation list entry at all, so there is nothing to cast. I want ID = 0 to mean "work on a floor of the form's own". The form then creates a ClsCalpestio of the type the user picked in FrmTipoCalp, which the menu handler shows as a dialog before opening the form. FrmDivInt gets the same treatment using TipoRap.

Because Activated fires every time the user switches back to this MDI child, I must not recreate the floor on each activation, or the user's input would be wiped. So I keep the existing calp and replace it only when it is Nothing or when its Tipo differs from FrmTipoCalp.TipoCalp. Other work goes with this: the menu sets .ID = 0, RapMenu is made visible at load, and the calp.Tipo branching later in the method still needs a look for the values FrmTipoCalp can return. Tests should check three things: a first ID = 0 activation builds a floor of the chosen type, a reactivation keeps it, and a different choice replaces it.